The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, which no longer matches the runtime's signature, where that slot is an out parameter. The wrappers need to compile against it again and keep raising native exceptions as managed ones.

Right now GetContentByteBuffer, like the wrappers in the sibling files, declares ret as a new IntPtr and passes it to il2cpp_runtime_invoke by ref. The runtime binding probably declares that exception slot as out now, so every one of these call sites fails to compile. The fix is to pass ret with out instead of ref at each call and leave the rest alone. The instance still goes in unboxed through il2cpp_object_unbox, and Il2CppException.RaiseExceptionIfNecessary(ret) still runs right after the call. Changing the runtime's signature back would break other code that uses it, so I adapt the callers instead. The initializer on ret becomes redundant but harmless, so I keep it. That keeps the edit minimal and consistent across files.

The same switch is needed in UBytesArray, the uint16 getters and FindFriendsResponse, which uses __exception, and probably in more generated files. I'll grep for the remaining ref uses. A build is the main check. A test should confirm that a native exception still surfaces as a managed throw and that a null native result from GetContentByteBuffer still returns null.